When the device reports its steady-state frequency, the test picks the wrong entry from its frequency list. A reading of 900 Hz selects 880 instead of 900. Readings between steps are truncated downward, so 430 Hz selects 400 even though 440 is closer. The test should select the list entry nearest the frequency the device actually reports, including 900. Readings outside the list's range should still fall back to the first or last entry. Otherwise the limits and results are checked against the wrong frequency.

Right now testFrequarray is computed arithmetically: the current value of DeviceContext.Instance.SteadyState.Frequency is divided by 40, cast to int and reduced by 9. That works only while TestFrequencies is a uniform 40 Hz ladder, and the existing comment admits it. Two problems follow. The integer cast truncates, so a value between steps rounds down instead of to the nearest step. The 900 entry is appended only 20 Hz after 880, so 900 / 40 − 9 gives 13, the index of 880, and a reading of 900 Hz never selects 900.

Patching the formula would be fragile. I could add 0.5 before truncating and special-case 900, but that still hard-codes the 40 Hz step and the start multiple of 9. It breaks again whenever the list changes. Instead I'll scan TestFrequencies for the entry with the smallest absolute difference from the reported value, starting at index 0. The comparison is a strict less-than, so on an exact tie between two entries the lower one wins. This follows the list's real contents, whatever spacing it has.

With a nearest-entry search, values below the first entry or above the last resolve to the ends on their own. The existing clamps to 0 and Count − 1 become harmless guards, so I'll keep them and just reword their comments. I'll also trim the comment on the 900 append, since it no longer needs to explain the formula's limitation.

A test should check the following:
- 900 Hz selects 900.
- 430 Hz selects 440.
- Exact list values map to themselves.
- A value below the first entry selects the first entry.
- A value above 900 selects 900.
- A value exactly halfway between two entries picks the lower one.